Records read by Sub_Pes.Select from a per-year table forget which year they came from. Saving them afterwards, through Insert or Update, writes to the table name without the year suffix instead of the table the record was read from. Loaded records should write back to their own year's table.

In Select, the reader loop builds each row with the parameterless Sub_Pes constructor. The comment there says that constructor leaves year empty, so the object does not carry p_year, even though the query ran against table_name + p_year. Its Insert and Update then fall back to the table name without a year suffix, and the write lands in the wrong table. The fix is to construct each record with Sub_Pes(p_year) so the year travels with the object. I prefer that to setting year after construction: the constructor already exists for this purpose, and I want the object built and loaded the same way every time. The same mistake shows up in Uhrady and Stocne0, and those need the year passed in too.

An empty p_year should still give the plain table name, and the casts inside the loop stay as they are. A test should read a record from a year table, update it, and check that the change lands in that same year table.